The high-side link and the low-side connect misbehave in ways that break multi-step jobs. A low-side Connect to an address where nothing answers fails the first time, but a second try can report success on the unverified link. On the high side, a command sent after an earlier one has timed out may get no reply. Opening a new link, or connecting twice, leaves the earlier serial port open. Replies also arrive zero-padded. Each command should get its clean reply, a failed connect should stay failed, and no port should be left open.

When RDE300i_LowSideCommand.Connect cannot verify the device, it returns false but leaves the client connected. The next Connect probably finds that link already open and takes it as good. The fix is to disconnect before returning false. The test connects twice to address 99, where no device answers, and expects false both times. Only then does it connect to 30 and expect true, so the earlier failed attempts must not spoil a real connect.

On the high side, _serialPort is static, and each RDE300i_HighSideCommunication constructor assigns a new SerialPort without closing the old one. Every step that opens a link therefore leaks a handle. RDE300i_HighSide.connect has the same problem, since it replaces the shared communication object. I close any existing port in both constructors, and connect calls disconnect first. Short of a complete message, Read only stops when _continue goes false. A read that has timed out probably keeps running and takes the next reply, so the second command looks unanswered. Clearing _continue would stop the shared read loop for every instance. Instead I give Read an optional CancellationToken that ends that one read. OneMessageListener still needs a look to make sure it passes the token in.

Read also returns the whole incoming buffer. The UI hides that with TrimEnd('\0'). I would rather fix it where it starts, so Read returns only the bytes up to endPos. That drops the '*', the CRC and the padding, and the UI trim can go. The CRC-failure branch takes a substring of endPos - 2 characters, which throws if endPos is below 2, so I clamp that length at zero. Write errors are caught and dropped silently today. They should be shown the way open errors are. Separately, the engineering measurement register list has I_string_30A twice and no I_load_30A, so one of those entries should be I_load_30A.

The new test puts a device into pass mode through the low side and then checks several things. The test expects the exact reply "#V, 112", which holds only if the padding is gone. It sends a second #V after waiting longer than the first exchange's 500 ms timeout and expects a reply. It opens a later link and closes it, then checks that no file descriptor still points at the pty. It calls connect twice, sends a command through RDE300i_HighSide and polls the reported replies for up to 5 seconds. After disconnect it checks again that nothing is left open. The open-file check reads /proc through sh and readlink, so it only works on Linux.